The generic Dapper proxy base class carries a private nested class whose only job is to bundle three values per mapped column: the property type, a getter and a setter. It has a hand-written constructor and three read-only properties and adds no behaviour. It is boilerplate that readers have to scroll past to understand the mapping code. I want that per-column bundle expressed more compactly, with the dedicated class gone. Row-to-entity mapping, including the audit fields reached through ModificationInfo, must behave exactly as it does now, and lookups must stay case-insensitive.

Right now `DapperProxyService<T>` builds a static `Accessors` dictionary once per closed generic type through `CreateAccessors`. The dictionary is keyed case-insensitively by lower-cased property name. Each value is an instance of the nested `Accessor` class, which holds `Type`, `Get` and `Set`. Entity properties that pass `IsColumn` get their `PropertyInfo.GetValue`/`SetValue` methods as delegates. When `IsAuditable` is true, the `ModificationInfo` properties get lambdas that reach through `((AuditableEntityBase)entity).ModificationInfo`. The row-mapping loop skips null and `DBNull` values, looks up the column key, and calls `accessor.Set(entity, ToPropertyType(column.Value, accessor.Type))`.

The nested class is pure data: a constructor that assigns three get-only properties. A named value tuple `(Type Type, Func<object, object> Get, Action<object, object> Set)` carries the same shape. Because I keep the element names, every call site still reads `accessor.Type` and `accessor.Set`, so the mapping loop only changes by inlining the `out var accessor` declaration.

I also considered a small record or struct instead of a tuple. That still means declaring a type, and the point is to drop one. The tuple type gets spelled out in three places, which is a bit noisy. A `using` alias is possible, but generic tuple aliases inside a generic class are awkward, so I'll repeat the tuple type.

One snag is that method groups and lambdas have no natural type inside a tuple literal. `property.GetValue` is overloaded: there is `GetValue(object)` and `GetValue(object, object[])`, and `SetValue` is similar. So each element needs an explicit cast to `Func<object, object>` or `Action<object, object>` for overload resolution to pick the single-argument forms. The audit lambdas need the same casts, with parentheses around the lambda. The `PropertyInfo info = property` copy inside the loop stays as it is.

Nothing outside the class should notice, because the nested class was private and `Accessors` is private static. The only other thing to check is that the project's language version supports tuples and `out var`. Those language features probably need a C# 7 or later compiler, and older .NET Framework targets may also need the System.ValueTuple package, so the build configuration still needs a look. A mapping test should pin down that an entity is populated from a row with mixed-case column names. It should also cover a nullable property fed a value that goes through `ToPropertyType`, and, for an auditable entity, that the `ModificationInfo` fields are set on the nested object. Null and `DBNull` columns should leave their properties at their defaults.